The Tall enemy stops when shot and never starts moving again if it survives. After any non-lethal hit it should recover and resume chasing the player. Also, while it hurts the player, extra follow checks keep piling up, once per damage tick.

Damage halts the agent on every hit, and only the lethal branch goes anywhere after that. When hp drops below zero it zeroes nav.speed and starts die. A surviving hit falls through with nothing queued, so the agent stays frozen. I'll add an else branch that starts the existing shotdown coroutine, which is meant to play the hit reaction and resume the chase. I still need to confirm it restores speed. Exactly 0 hp counts as surviving, so it takes the shotdown path, and I'll keep the doc comment in line with that. Rapid hits can start overlapping shotdown runs, and I should check that this is harmless.

Separately, the hurt loop calls StartCoroutine(follow()) on every 2-second pass, so follow coroutines accumulate for as long as the player stays hurt. A single follow started before the loop is enough to watch for the player leaving. bosscript has the same pattern, so it gets the same fix. Tests should check three things. The agent moves again after a surviving hit, including at exactly 0 hp. A lethal hit leaves it stopped. Only one follow runs per hurt session while 200 damage still lands every 2 s.